The subpixel edge detection classes in ImageLib.Algorithm misspell the gradient threshold parameter of their public `Process` overloads as "thresold". The misspelling shows up in IntelliSense, in the XML documentation and in any caller that passes the argument by name, so the public API looks careless and is harder to discover. Please rename it to `threshold` throughout, in both the byte-array and the Bitmap overloads of every affected detector. Edge detection results must stay exactly the same; this is purely a naming cleanup of the public surface.

Each detector here exposes two `Process` entry points. One takes a raw byte buffer with width, height and stride. The other takes a `Bitmap` with width and height. Both take an `int` gradient threshold and an `int order`. In this file the threshold gates the coarse edge candidates: a pixel goes into `_ptEdge` only when `mag[p]` exceeds it and the directional gradient is a local maximum. The vertical pass compares `mgy` against its neighbours at `p - stride` and `p + stride`, and the horizontal pass compares `mgx` against `p - 1` and `p + 1`. Half the threshold is also used when deciding whether to take the left/right or up/down side samples during subpixel refinement. The sibling polynomial-approximation detector uses it the same way on `fpp[l]`.

The problem is only the name. The parameter is spelled "thresold" in every signature and every use, and in the `<param name="thresold">` documentation tag. Nothing is computed wrong. But the name is part of the public contract in C#, because callers can write named arguments and tooling displays it, so the typo leaks out of the library.

I will rename the parameter to `threshold` in place. I could add a new overload with the correct name and keep the old one, or mark something obsolete, but C# cannot overload on parameter names alone, so that would mean a different method name. That is far more churn than the typo deserves. A plain rename keeps every positional call compiling unchanged. The same rename has to be applied to every reference inside each method body. That covers the candidate checks in both orientations and both overloads, and the four `temp > threshold / 2` comparisons in the side-selection logic. The XML doc `param` tag must change with it, because a doc tag that names a missing parameter produces a documentation warning. I will edit only identifiers and leave each expression exactly as it is, including the comparison operators and the division.

The one real compatibility edge is named arguments. Any caller written as `Process(..., thresold: 30, ...)` will stop compiling after the rename. I need to search the whole solution, including demo or UI projects that call these detectors, for `thresold:` and for any other occurrence of the misspelling, such as local variables or fields feeding into these calls. Those local names are not strictly required to change, but they should be made consistent while I'm here. Reflection-based callers that look up parameters by name are unlikely, but the same search would surface them. If the library is consumed outside the solution, the rename is a small source-breaking change for named-argument users only, and the release notes should say so.

The polynomial space approximation detector in the other file has the identical misspelling in both of its overloads and in its candidate checks. It gets the same treatment so that the two detectors present a matching API. Leaving one spelled correctly and one not would be worse than the current state.

Since behaviour must not change, the right test is a regression check. It runs each detector's byte-array and Bitmap overloads on a fixed synthetic image, for example a step edge, with a few threshold values, and asserts that `_ptEdge` and `_fptSubpixelEdge` come out the same as before the rename. A compile-level check that passes the argument as `threshold:` by name pins down the new public name. Beyond that, a clean build with no documentation warnings about unmatched `param` tags confirms the doc comments are consistent.